The telegram types SrvDataTelegram and SrvTelegram now live in the RenmeNia.API.srv.protocol namespace and no longer directly under RenmeNia.API.srv. The implementation classes in RenmeNia.API.impl still name them by their old fully qualified paths when they call Srv2SendAndReceive, so they no longer resolve. Every such call site across the impl layer needs to refer to the types where they now live, so the project builds again. The request and reply behaviour on the wire must not change.

Today this file sends its requests through id.Context.Connection.Srv2SendAndReceive. It passes DataTelType.T_REQ and DataTelTab.SRV2_1NOH, the flag true, the parameter block, and an empty SrvTelegram.TelFlag array. Every one of these types is written out as RenmeNia.API.srv.SrvDataTelegram or RenmeNia.API.srv.SrvTelegram. Since the telegram classes now sit in RenmeNia.API.srv.protocol, those qualified names point at nothing. In this file that happens in two places: the id-list request and the request that fills ARG_MMTSOptionTable.

I will rewrite each qualified name to the protocol namespace in place. I could add a using directive or an alias instead, but the surrounding code consistently spells out full names inline. The other impl classes get the same inline edit, including ELM2AttrCnstrImpl and the ones that call the overload without the flag array. A using could also bring in names that clash with types in the impl namespace, and I don't want to risk that. The arguments, their order, and the enum members T_REQ and SRV2_1NOH stay exactly as they are. The same goes for the parameter blocks built before each call and for how the replies are unmarshalled afterwards, so the wire format is unaffected.

Other files under impl make the same call and need the same change. I should search the whole project for any remaining RenmeNia.API.srv.SrvDataTelegram or RenmeNia.API.srv.SrvTelegram references, not just these call sites. The compiler is the main check here. Beyond a clean build, a round-trip test of one id-list query and one ARG result query would show that the behaviour is unchanged, for example that a zero count still gives an empty list.